The scene builder creates the back button, the full-screen back button and the slide-in popup container twice, with identical code for the Mission and the Character screens. The two copies can drift apart, and any tweak to position, size or animation has to be made in both places. I want a single shared definition of that frame, used by both screens. Each screen must still end up with the same objects, hierarchy order, sprites, animations and field assignments as today, so nothing changes in the running game.

Right now both the UI_Mission and UI_Character builders run the same eight statements. They make a "Back_Btn" rect of 80 by 80 under `go` with a Move animation from -hw - 120 to -hw + 50 at height 300, and put a "back" icon sprite on it. They make an inactive "Bigback_Btn" rect of 480 by 800. They make a "Popup" object whose transform goes into popup_Parent and whose Move animation slides from -Full - 100 up to 0. The results are stored in Back_anima, backBtn, BigbackButton, popup_Parent and popup_anima on the screen object, and `pop` is used afterwards for the slider or the grid. The only reason this code exists twice is that the two screens are different types.

I want one helper that takes the screen, builds that frame and returns the popup object so each caller can keep populating it. The catch is typing. The obvious shape is a method that takes a shared base and writes `u.backBtn = ...` directly. That only compiles if those five fields live on a common type, and they probably sit on each subclass instead. Moving the fields up into UI_Popup would touch other files and change the serialized layout of the components. I'm avoiding that. A long list of `out` parameters would work, but it's clumsy and hides nothing. So the helper takes UI_Popup and assigns the fields by name through Build.Set, which the builder presumably already uses elsewhere for this kind of reflective assignment. That still needs a look to confirm it handles GameObject, Transform, sprite and animation field types. I'll use `u.gameObject` as the parent. I should check that in both builders the local `go` really is the component's own GameObject, because otherwise the objects end up under a different parent.

Ordering matters for the result to be identical. Children must still be created in the order Back_Btn, Bigback_Btn, Popup, so sibling indices stay the same. The mission and character buttons are created before the call in both builders, as they are now. I'll assign BigbackButton before deactivating it, which matches the current behaviour. The `back` and `pop` locals vanish from the callers, so I need to make sure nothing later in either builder referred to `back`. In the code around the call only `pop` is used afterwards.

The weakness of setting fields by name is that a misspelled name, or a field of a different type, no longer fails at compile time. It will only show up when the screen is built. I'll keep the names exactly as they are today: Back_anima, backBtn, BigbackButton, popup_Parent and popup_anima. If another screen later wants this frame, it only needs fields with those names.

A test should build both the Mission and the Character screens and check four things. First, all five fields are non-null and have the expected types. Second, Back_Btn, Bigback_Btn and Popup are direct children of the screen's GameObject, in that order. Third, Bigback_Btn is inactive. Fourth, the two Move animations carry the same from and to positions and the same 0.3 duration as before. It should also check that the target slider and the scroll grid still hang off the returned popup.